The readers that pull results out of the Excel workbooks refuse to run on anything but Windows, throwing a message that says only regulatory results are supported, even from non-regulatory readers. Availability of the Excel data provider, not a hard-coded OS check, should decide whether reading works.

Right now `Resultados_Excel` checks `RuntimeInformation.IsOSPlatform(OSPlatform.Windows)` before it builds the ACE OLE DB connection string. If the OS is not Windows, it throws `PlatformNotSupportedException` with "Los resultados regulatorios sólo son soportados en Windows". The same guard and the same message appear in the general `ReadExcelResultados`, in the Plus `ReadExcelResultados` and `ReadExcelResultadosPR`, and in the other regulatory reader. In the general and Plus readers that message is misleading, because they also run with `isRegulatorio` set to `INACTIVO`. The comment in `Resultados_Excel` also says the plan is to support everything through .NET Core. I am removing the guard in every reader together rather than rewording the message, so the behaviour stays consistent. Whether the provider is present is then left to the OLE DB layer.

The edge case is a machine without the provider. The error will now probably come from opening the connection instead of from our own message, so callers that catch the old exception need a look. Once the checks are gone, the `System.Runtime.InteropServices` using may be unused. On Windows, a test should pin down that the cells read through HDR=NO still fill `resultado` exactly as before.